In the function-button editor, the buttons that pick an article, a login user or a table open their entity picker through an old untyped popup helper. Each call hands back a plain object that has to be cast, so nothing checks that the chosen record is really an Articles, Users or Desks. The three pickers should use the typed popup that the admin panels are moving to, while opening and storing their choice exactly as they do now.

Today, for function numbers 501 (article), 90011 (login) and 15000 (table), the handler calls EntityHelper.EntityPopup with the matching management control: ArticlesUC, UsersUC or DesksUC. It passes the current FunctionArg1 and a long row of boolean flags, then casts the result with "as". When the result is not null, the record's id is written back into FunctionArg1 as text. The untyped helper returns an object, so the entity type lives only in the cast at each call site.

The generic EntityPopup<T>.Popup carries the type in its parameter. I keep the argument list as it is, the same positions and the same flags, so each picker opens with the same options and preselects the same FunctionArg1. The "as" cast stays for now, because I am not sure what Popup's declared return type is, and keeping it costs nothing. I am not going to rework the flag list into something more readable here, since the point is to switch helpers without changing behaviour. Related files in this panel are also moving to the renamed FnNumbers members, so I need to check that 501, 90011 and 15000 still match the intended function numbers after the rename.

Still to check: the generic Popup has to accept this exact signature, or the calls won't compile. A test should confirm three things. Picking a record stores its id as a string. Cancelling returns null and leaves FunctionArg1 as it was. An existing FunctionArg1 is preselected in each picker.